In a drag race, running into a traffic car should end the race for the player. A crash should count as a failure, and being caught by a police car should bring up the police fine. Right now the crash handling in traffic gets several cases wrong. The rival's car can be taken for the player's. Spark effects pile up on repeated hits. Clearing a planned turn that does not exist can fail.

The drag controller is about to read each traffic car's UserCrash flag to decide whether the player hit traffic. In the collision handler, UserCrash is set whenever the colliding collider is tagged "UnityPhysicsCar". The rival's car probably carries that tag too, so a rival bump would wrongly end the player's race as a crash or a police capture. The handler has no other marker that tells the two cars apart, so I also require that the collider's root name does not contain "Rival". Matching on the name is a bit fragile, and I should check how the rival's car gets named.

Two smaller problems show up on the same path. First, each hit instantiates a new SparksPrefab and stores it in ActiveSparks, which leaks the previous instance, so I destroy the old one before spawning the new one. Second, the exit path indexes CarControllers with PlannedTurnIndex. That value is -1 when no turn is planned, so I guard the call. A test should pin down four things: a rival contact leaves UserCrash false, a player contact sets it, repeated hits leave a single spark object, and exiting a collision with no planned turn does not throw.